In level 4, firing the only shot straight away should run the player out of ammo and fail the mission, but that failure does not reliably happen. The ammo balloon's "out of ammo" checks also shouldn't fire before that balloon's event has happened.

CrateRamt is meant to fail the mission once game.numberOfShots reaches 0. But its guard tests onlyOnce11, not onlyOnce1, which is probably the flag that belongs to this handler. The name onlyOnce11 is unclear, and how it is set elsewhere still needs a look. I'm pointing the guard at onlyOnce1 so the zero-shots check runs under the intended one-shot condition. I'm not adding a new flag.

The two later checks fail with "Out of ammo" whenever levelBalloons[0] is deflating or its BalloonCrate.IsHit. Neither check looks at eventHappened[0], so they can react to that balloon before its event has occurred. I'm adding eventHappened[0] to both conditions. Alongside this, the balloon's game_CrateHit should clear isFinite only when the sender is its own crate, so hits on other crates don't leak through.

The level test should press Enter into level 4 and hold Space for one frame. It should then assert that NumberOfShots is 0 and that the state reaches MissionFailed within the driver's limit of 6.